The dependencies held by TripService, across all its partial files, have short, meaningless names such as nax, nay, naz, nba, nbc, nbd, nbg, nbr and nbu. Readers have to look up each one to tell the save store from the world store, the money settings from the charter settings, or the logger from the pilot data. Several comments even refer to these names, so the explanations are just as opaque. Every reference, including those comments, should use descriptive names that say what each dependency is. Nothing about how trips behave should change.

Today TripService reaches its collaborators through names that carry no meaning. nax hands out the save database context: SendBack, the booking-terms path, DecideAsync, CancelAsync and the fuel-stop code all call nax.CreateDbContextAsync. nay opens the world database for airport lookups. naz holds the money rules: its Penalties feed TripRules.NoShowLimitUtc, and it is passed whole to FlightCosts.RepositionText and TripRules.Decide. nba is the charter configuration, which supplies Clients.Styles.States and HardSurfaceCodes. nbc is the logger. nbd answers InfoFor for aircraft types. nbg supplies reputation GainBands. nbr is the contract rules mentioned in the header comment. nbu holds slots through HoldAsync. None of this can be read from the names alone, so the comments end up spelling it out, as in "Falls back to 'a rating' when nbd is null."

I want to rename them to _saves, _world, _money, _charter, _log, _pilots, _reputation, _contractRules and _slots. The leading underscore matches _game, which the class already uses for the game lock. It also avoids a real clash: the airport lookups declare a local called world, so a bare world field would sit awkwardly beside it, while _world reads cleanly. I could leave the names alone and add more comments, but the comments are already doing that work and still read badly. Renaming fixes the code and the prose together.

This is a partial class spread over several files, so the rename has to be complete in every part, or it will not compile. That includes the explicit static form LoggerExtensions.LogInformation(nbc, ...) in the fuel-stop code, where the logger is passed as an ordinary argument. I also need to update the header comments that name these fields: the contract-settlement description, the airport-lookup description and the RatingName summary. Someone reading them later should find the same identifiers the code uses. The declarations and the constructor probably live in yet another part and still need a look. If the constructor parameters carry the old names and any test builds the service with named arguments, those call sites would have to change too.

The behaviour has to stay exactly the same. The null-aware uses must keep their shape: _pilots?.InfoFor, _reputation?.GainBands, and the _slots != null guard before HoldAsync. The lifted comparison on ClientCancelsAtUtc and the other logic around the renamed references stay untouched. The log message templates stay the same, word for word, so anything that matches on them keeps working. I am not reshaping any method or moving work between parts.

Because nothing should change at run time, the existing trip tests are the main check. Diversion decisions, cancellation, send-back with its message and log, booking terms with the reposition text and missed-time calculation, and fuel-stop insertion should all pass unchanged. Beyond a clean build, I would make sure a test still covers the path where the pilot data is absent and the rating falls back to "a rating". I would also cover the case where no slot holder is configured, since those null branches are where a careless rename could slip.